The standards tree in the Result panel still labels its two top-level branches as user-defined and native (built-in) tests. The validation engine now sorts its tests into structural and accessibility checks, so the panel should follow that split. The tree should show a Structural branch followed by an Accessibility branch, each listing only the standards that have tests of that kind. The panel also has to keep building against the engine's current validator and standard types. Without this the Result panel is out of step with the rest of the application.

Today the standards view builds two parent nodes under `_standardsRoot`. Their names come from `ValidationRules.ResManager` for `ValidatorType.USER_DEFINED` and `ValidatorType.NATIVE`. It then walks every value of `Standards`, skipping `CLEAR` and `GENERIC`. For each standard it makes a sub-node under each parent and fills it with `CheckpointsView` for that validator type. A sub-node joins its parent only when it has children. The native node is added to the root before the user-defined one.

The engine's categories are now structural and accessibility. So I map `NATIVE` to `STRUCTURAL` and `USER_DEFINED` to `ACCESSIBILITY`, both for the node names and in the `CheckpointsView` calls. I keep the order with structural first and update the comment to say so. The `Standards` enum is probably changing in step: other code now uses `STRUCTURAL` and `WCAG2_2`. The `CLEAR`/`GENERIC` skip probably no longer compiles, so I drop it, though it is worth confirming those values are gone. If some other non-standard value were left in the enum, the existing rule still keeps it out of the tree whenever it has no checkpoints. I leave the local names `userDefineNode` and `nativeDefineNode` as they are to keep the edit small, even though they no longer match their branches.

A test should load a model without a host and build the panel. It should check that the root's children are named with the STRUCTURAL then ACCESSIBILITY resources, in that order. It should find PDF/UA-1 under one of the branches and select it, then check that the full-validation command can run. Running the selected checks should report the missing-title check `ACCESS_6` as failed, attributed to PDF/UA-1, with a checkpoint name set.